A workbook cannot yet be read from or written to an .xls file, the binary BIFF8 format inside a compound file. We need a way to load an .xls stream into a workbook and to save a workbook to a stream as .xls. Callers expect both operations to finish before they return. Any failure during reading or writing should reach the caller as an exception, not be lost inside the serialization machinery. Without this, older Excel files cannot be opened, and workbooks cannot be written for users who need the legacy format.

This part of Workbook keeps the compound file's extra streams and reserved object ids, but it has no entry point for reading or writing BIFF8. The work lives in separate serialization managers, WorkbookLoadManagerExcel2003 and WorkbookSaveManagerExcel2003. Their work runs as a WorkItem, so Workbook needs a thin bridge that starts that work and waits for it. I am adding two internal static delegate fields, _LoadBIFF8Func and _SaveBIFF8Func. Each manager sets its field from its own static constructor, as the save manager already does with SaveBIFF8File. That way the manager owns the wiring, and Workbook only calls through the delegate.

A static constructor runs only on the first access to that type. Reading Workbook's own field does not touch the manager type, and neither does a typeof expression. So LoadXls and SaveXls first call RuntimeHelpers.RunClassConstructor on the manager's TypeHandle, and only then invoke the delegate. Without that call, the first load or save would find a null delegate. I also need to check that the load manager has a matching static constructor that sets _LoadBIFF8Func. The load path passes "stream" as the name argument, since there is no file path. RunSynchronously handles three cases. A null work item means nothing to do, so it returns. A work item that is not yet complete runs on WorkItemScheduler.Synchronous(). It then always calls RethrowIfExceptional, so a failure inside the manager surfaces to the caller.

The public load and save paths still need a look, to see where they should choose between these methods and the other formats by file type. Tests should cover several things:
- A round trip of a workbook with cells, dates and formats through SaveXls and LoadXls.
- A first call in a fresh process, to confirm the delegates get set.
- A malformed .xls, to confirm the exception reaches the caller.
- Repeated calls, which must keep working.